When the installer program under test exits before an expected window appears, the UI test fails with only "The program ended before … appeared." There is no exit code and none of the program's stdout or stderr. That makes CI failures nearly impossible to diagnose. The failure message should report how the program ended and include everything it printed, so a crash can be understood from the test log alone.

The test's Installer helper starts the program with Process.Start. Its stdout and stderr are not redirected, so whatever the program prints is lost to the test. In the window-waiting loop, Assert.False(process.HasExited, …) fires with a fixed message. I want to capture both streams into a StringBuilder using RedirectStandardOutput/RedirectStandardError and the asynchronous OutputDataReceived/ErrorDataReceived events. Synchronous ReadToEnd on two redirected pipes would risk a deadlock once one buffer fills, and it would block the polling loop. The handlers run on pool threads, so each append locks the builder. Stdout and stderr lines will interleave in arrival order, which is fine for diagnostics.

On exit, HasExited can turn true before the async readers have drained the pipes. So I call WaitForExit() first, which waits for the redirected output to reach EOF. Then I fail with ExitCode and the captured text. Environment variables like MONO_IOMAP stay as they are.

A test could start a program that prints something and exits, then check that the assertion message carries both the exit code and that text.